Several exporter helpers in the FENSALIX export code store a computed value in a throwaway local and then return or pass that local straight on. This adds noise to the code. The values should be returned or passed inline, and every exported number must stay exactly as it is today.

In this file, two methods assign a value to a local and return it on the next line. The wall-curve getter puts the transformed LocationCurve curve into curveRvt. The height helper puts Math.Round((m_InsertPt.Z * ExportUtils.MSCALE - m_Floor.Elevation) * 1000, 0) into height. Neither local is read anywhere else, so returning each expression directly gives the same result. The rounding stays the same, and the explanatory comment about whole millimetres stays next to the expression. The same pattern is in the slab exporters and the arch helpers, so I'll clean them the same way. In GetArchChord the intermediate is really half the chord, so there I'll keep a local and rename it halfChord instead of inlining it, because the name explains the times-two step.

This is a behaviour-preserving refactor. It changes no casts, null handling, or evaluation order. If the wall has no LocationCurve, the code fails the same way as before. Existing export output should match byte for byte. The value worth pinning in a test is that a 10 ft insert point on a 3.0 m floor still gives 48.